Saving the expense role chart for a company is not all-or-nothing. Today the existing chart is deleted and committed first, and then the new tree is written one node at a time. If anything fails partway, the company is left with a partial chart, and the method still reports success. That misleads the caller, and the approval hierarchy ends up wrong. I want a save to either replace the whole chart or leave the previous chart untouched. It should report failure whenever any node is not saved, including when a chart role record does not get written.

UpdateChartRoles removes every expense_roles_chart row for LoginUser.company and calls SaveChanges right away. It then hands the tree to updateNodes. updateNodes walks the children, adds new rows through AddChartRole or updates existing ones, saves after each child, and recurses. Any exception in the walk is caught, logged through ErrorHandler.ErrorLog, and swallowed. So the caller never learns of it, returns true, and the delete has already been committed. The old comments in the code say this outright. AddChartRole's result is also ignored, and from the call site it appears to return a bool. A node that quietly fails to insert therefore goes unnoticed as well.

I'll wrap the delete and the whole updateNodes walk in one db.Database.BeginTransaction scope and commit only after the walk finishes. If an exception escapes, disposing the transaction without a commit rolls back the delete and the per-child saves, and the old chart survives. updateNodes keeps its logging but rethrows with a bare throw, so the stack is kept and the error reaches UpdateChartRoles' catch. That catch presumably logs and returns false. The recursion is nested, so each level's catch logs once and rethrows, and one failure may be logged several times. That is acceptable.

I'll also turn a false result from AddChartRole into an InvalidOperationException that names child.id, so it follows the same rollback path. One alternative is to drop the per-child SaveChanges and save once at the end. But rcrow lookups and child ids may depend on earlier rows being persisted, so I keep the per-child saves and let the transaction provide atomicity. Some things still need a check: whether AddChartRole saves through the same db context (otherwise it sits outside the transaction), and whether any other caller of updateNodes depends on it swallowing errors. A test should force a failure midway through the tree. It should assert that the company's original rows are unchanged and that UpdateChartRoles returns false. The success path should still fully replace the chart.